A runner's top power in a race is supposed to be cut according to how far the race runs past the longest distance that runner likes. Today the cut is worked out from the runner's preferred minimum distance instead of its maximum. So a horse whose maximum matches the race still gets cut, and two horses differing only in their preferred maximum end up with the same top power. The penalty should follow the distance beyond the preferred maximum, so that stamina preferences matter in races as intended. A regression test should lock this in.

In MainF, the top-power setup computes lTmpv0 as (RunV.gRacDistance minus StartupF.gSRunMinDistance for the runner) divided by 20 and caps it at 40. The comment says "equal to old system", but the quantity it measures is wrong. Distance past the minimum is large for almost every runner and ignores the maximum entirely, which is the field that describes how far a horse can stay. The fix is to subtract gSRunMaxDistance instead, keeping the divide-by-20 and the cap at 40. When the maximum is at or above the race distance, the result is zero or negative, and that probably still needs a look at how the surrounding code treats a negative lTmpv0. I am not changing that branch here. I am only swapping the field.

For the test I want two runners that are alike in every respect except the preferred maximum. The practice helper clicks Run right after reaching the race card, so I am giving it an optional callback that runs on the RaceCard scene before Run is clicked. In that callback I copy runner 1's values into runner 2 for every int[,] field whose name starts with gSRun, reflecting over StartupF. I skip gSRunDraw, since duplicating a draw probably makes no sense.

Then I set both minima to 1000 short of the race distance. With the old code both runners get the same cut, so the test can tell the two formulas apart. I set runner 1's maximum to 200 short of the race and runner 2's maximum to the race distance. With the fix, runner 1 loses 200/20 = 10 more top power than runner 2, well under the cap. The test checks that gRacHORBTopPower[2] minus gRacHORBTopPower[1] is exactly 10. The difference isolates the term even if other contributions make the absolute values unpredictable.